Two dashboard figures are wrong. On the home page, the "new sea waybill volume" card (新海运单方数) adds up the volume of every waybill created today, whatever its shipping method, so air and other shipments inflate a number that should cover sea freight only. In the daily statistical report, records created, stored or delivered during the last day of the chosen range are left out, so the final day often shows too few new customers, forecasts, stored parcels, waybills and deliveries. Both figures should count only what they claim and include the whole end day.

The home page query builds several status rows with UNION ALL. Row 7, labelled '新海运单方数' / 'Number of new sea waybills', sums FVOLUME from T_SAL_WAYBILL where datediff(d,FCREATEDATE,getdate())=0 plus the company condition. Nothing in that filter limits it to sea shipping, so every waybill created today adds to it. The row just above it filters on FSHIPPINGMETHODID=14, so the table clearly has a shipping method column.

I could copy that hard-coded 14 into row 7, but I'd rather not. Sea freight can probably be more than one shipping method, and a fixed id breaks quietly when the master data changes. FSHIPPINGMETHODID probably refers to a row in T_BD_SUPPORTINFO, whose FNAME holds the readable method name. So I'll add an EXISTS subquery that matches b.FID to T_SAL_WAYBILL.FSHIPPINGMETHODID and requires b.FNAME like '%海运%'. Any method whose name contains 海运 then counts. Using EXISTS instead of a join means a waybill can never be counted twice, even if the lookup table holds more than one row for an id. A waybill with a null or unknown FSHIPPINGMETHODID drops out of the sum, which is right for a sea-only figure. The isnull wrapping stays, so when no sea waybills exist the card still shows 0 and not null.

The report query builds a calendar in t1 from master..spt_values, one row per day from @BegDate while DAteadd(d,NUMBER,@BegDate)<=@EndDate. It then left-joins five daily aggregates on the date formatted with style 23. Each aggregate filters its date column with <= @EndDate. When @EndDate arrives as a bare date, it means midnight at the start of that day. Any row stamped later that day fails the filter, so the last calendar day joins to nothing or to too little. That explains why only the final day is short.

I'll change each upper bound to datediff(d,column,@EndDate)>=0. That compares whole days, so anything on the end date passes whatever its time. This applies to FCreateDate in t2, t3 and t5, FSTORAGEDATE in t4 and FDeliveryDate in t6. Comparing against @EndDate plus one day with < would keep index use on these columns. But datediff by day is already how the home page query filters, it keeps the two queries alike, and these tables are read over short report ranges, so I accept the cost. The lower bound >= @BegDate stays as it is. If a caller ever passes a begin value with a time part, the first day would still be cut at that time. I'll check how sBegEndTime is built before relying on it being a bare date.

Other filters stay the same: FISFORECAST='1' on t3 and FSTATUS <> '待入库' on t4. The parameters still come from sBegEndTime[0] and [1], and the grouping and join keys don't change. So the shape of StatisticalReportModel and HomePageModel results stays the same, and no caller needs to change.

Tests should cover both fixes. For the report, put a customer, a forecast, a stored parcel, a waybill and a delivery at mid-afternoon on the end date, pass the end date as a bare date, and check that each shows up on the last row. Also check that a record dated the day after the range is still left out. For the home page, create two waybills today, one on a method whose name contains 海运 and one on a method whose name does not. Only the first one's volume should appear in row 7, and with neither present the value should be 0.